The hub test covers only the "This week" filter. It never checks a custom range picked with the date picker. I want a test that selects the range from the first day of the current month to today. It should confirm the filter title and which sessions show up, so that regressions in custom-range filtering are caught.

Right now the test opens the hub, switches to tab 1, clicks btnCurentWeek and checks the "This week" title and the sessions around today's weekday. The custom range path is not exercised at all. I'll put a step before the week click. It taps btnFromDate, finds the rv_calendar item whose tv_day reads the Persian digit one, and taps it. The title should then match a Persian date ending in /01 followed by "  to  ". I take the item index from the screen dump with a regex rather than hard-coding it, because the calendar layout shifts from month to month.

Session 7 is yesterday and session 8 is tomorrow. Tomorrow is always outside a range that ends today, so 8 must be absent. Session 7 falls inside the range only when the Persian day of month is above 1. On the first of the month yesterday belongs to the previous month, so I compare against PersianCalendar.GetDayOfMonth instead of asserting that 7 is present. After that the existing week checks run unchanged, starting from a screen that already has a filter applied.